The certificate PDF endpoint on the PDF controller hands back a generated certificate for whatever application id it receives. It never checks who is calling. A caller with no session, or a signed-in applicant asking for someone else's application, still gets the PDF. It should behave like the other application endpoints. A request without a valid session is refused as unauthorized. A signed-in user gets the certificate only for an application in their own application list, and otherwise gets a not-found response. This keeps certificates visible only to the people who can already see that application.

Right now the certificate action logs the application id, fetches the PDF data from `_atsmasterRepository.GetPdfDataByApplicationIdAsync`, and generates the PDF. No session or user check runs first. I want it to validate the session the same way the other controllers do, through `SessionService.ValidateSessionAsync`. An `UnauthorizedObjectResult` is passed straight through. Any result that is not an `OkObjectResult` carrying a `SessionValidationResult` becomes an "Invalid session response." unauthorized reply.

For the ownership check I could use the owner-only `ApplicationExistsForUserAsync` that now guards submit. That would shut out DDP users, though, and they legitimately produce and fetch certificates. So I use the role-aware list check that the file download endpoint also uses: `IsApplicationListedForUserAsync`. It asks whether the id is in the user's own list for their role, which covers an applicant's drafts, a DDP's submitted applications, or all applications. A user with no role, or no list, ends up with false.

When the check fails I return `NotFound("Application data not found.")` rather than unauthorized, as the download endpoint does. That way a stranger learns nothing about whether the id exists. The controller needs `IRoleRepository` and `IFvciApplicationRepository` injected. They are probably already registered, since another controller depends on them, but the DI setup still needs a look.

The test should pin down three cases: an anonymous POST to the certificate endpoint returns 401, an unrelated applicant gets 404, and the DDP flow still receives the certificate text.